The Strand7 exporter is hard to read and maintain because several names inside it describe the wrong thing. The helper that wraps names in quotation marks is called as if it did something with units. The two link counters, the two beam-release lists and the release-writing helper have names that suggest members, line rigids and joint loads, while they actually hold rigid links, master–slave links and rotation and translation releases. Please rename these so each name says what it holds or does. The exported file must stay byte-for-byte identical, because nothing about the output should change.

Right now the writer quotes every user-supplied name through a private helper called ProxyUnit. It wraps a string in Strand7Labels.Quote after removing any embedded quote characters, and it turns null into an empty string. Nothing about it has to do with a proxy or a unit. It is used for the model title, group names, beam and plate property names, material names, load case names, combination names and stage names. Anyone reading those call sites has to open the helper to learn that it only quotes. I'll rename it to Quote. The body stays the same, so the removal of inner quotes and the handling of null do not change.

The link-element block has two counters, memberCount and lineRigidCount. The first numbers the RigidLink lines and the second numbers the MasterSlaveLink lines, so the names are misleading. I'll call them rigidLinkCount and masterSlaveLinkCount. In the same place, the string built from the Dx/Dy/Dz flags is named supports, but it is the set of axes for the rigid link, with "222" used when no axis is set or all three rotations are set. I'll rename it to axes. The rule and the numbering stay as they are, and each counter still starts at zero and is pre-incremented.

The beam release code is the worst case. beamEndReleases collects BeamEndReleaseRotation rows and is written under BeamRotationReleasesTitle. beamEndJointLoads collects BeamEndReleaseTranslation rows and is written under BeamTranslationReleasesTitle. Nothing in this code writes a joint load. The local function WriteBeamReleasesAndLoads also writes only releases. So I'll rename the lists to beamRotationReleases and beamTranslationReleases, and the function to WriteBeamReleases. These are locals and a local function, so the declarations, the two call sites, the two heading blocks and the two Add calls inside the function are the only places to update. I could merge the two lists into one keyed by kind, but that would change the structure for no benefit, and keeping the two separate headings in order is simpler as plain renames.

WriteMaterial and WriteBeamSectionDims take an Action<string, string> parameter named sb. That name is easy to confuse with the StringBuilder sb the writer uses elsewhere, but here it is a field-emitting callback. I'll rename the parameter to field. The ISection pattern variable is called tee, which suggests a T-section; iSection fits better. The field order, the labels and the 0.001 scaling stay the same.

Everything I'm touching is private or local to this static class, so callers elsewhere are probably not affected. Still, I should search the project for ProxyUnit in case anything else refers to it. I also need to check that Quote does not clash with Strand7Labels.Quote. It shouldn't, because the constant is always qualified, but the compiler will tell me if it does.

Since this is meant to be a pure rename, the useful test is a golden-output comparison. Export a model with names that contain quotes, a null name, both link kinds, beams with start and end releases in rotation and translation, and each cross-section type, then check the text matches what the exporter produced before. In particular, the rigid links and master–slave links should each keep their own 1-based numbering, and the rotation heading should still come before the translation heading.